The QualityMark loyalty plug-in has awkward, misspelled or meaningless names. The static offline-resend queue is called `NotSendedEntitiesCache`, as is the standalone LiteDB cache class. The check-in guard flag is `QualityMarkHelper.IsCheckining`, and the order-changed handler keeps the card's external data in a local variable named `wtf`. These names make the offline and check-in logic harder to read and to search. I want them renamed to clear English. Behaviour must not change, and any operations already queued on disk on existing terminals must still be picked up and resent after an upgrade.

The plug-in exposes a static `LiteDatabaseCollection<Guid, QmOperation>` named `NotSendedEntitiesCache`, backed by the "NotSendedOperations" collection in QualityMarkCache.db. Several paths write to it with `AddOrUpdate(operation.LocalId, operation)`: when `IsOffline` is already set, when a send fails, and when the plug-in drops into offline mode. The order-deleted subscription removes entries by order id, and the resend loop in another file drains the queue with `GetAll`, `SendOperation` and `Remove`. A separate class with the same misspelled name wraps its own LiteDatabase and uses the same collection name. The order-changed handler reads the "Quality Mark" external data into `wtf` and consults `QualityMarkHelper.IsCheckining` before deciding whether a guest was removed by the user.

Nothing here is functionally broken. The problem is readability. "Sended" and "Checkining" are misspellings that make grepping unreliable, and `wtf` says nothing about what it holds, which is a serialized `QmCardInfo`. So I rename the static field and the class to `NotSentEntitiesCache`, the class's private collection field to `_notSentOperations`, the flag to `IsCheckingIn`, and the local to `qmData`.

The main trap is persisted state. The string "NotSendedOperations" is a LiteDB collection name inside a database file that already exists on terminals, and it may hold unsent operations right now. If I "fix" that string, upgraded plug-ins would open an empty collection and those operations would never be resent. So both the `CreateNewCollection` call and the class's `GetCollection` call keep "NotSendedOperations" exactly as it is. Likewise the "Quality MarkClient" external-data key and the key read through `NotificationsSender` are stored on orders, so they stay unchanged. I also leave the "Not sended operations list count" log text alone. It is cosmetic, and someone may be filtering logs on it. That can be a separate decision.

The static field and the class now share the name `NotSentEntitiesCache`, but they live in different namespaces (`SymeVo.QualityMark` and `SymeVo.QualityMark.QualityMark`). Inside the plugin class, simple-name lookup finds the field first, and the resend loop qualifies it as `QualityMarkPlugin.NotSentEntitiesCache`, so this should compile. I still need to check that nothing else refers to the class by its simple name in a place where the field could shadow it, and that no other file still uses the old names.

While renaming the flag in `Checkin`, I notice the else branch sets `IsCheckining = false` just before throwing the discount-configuration exception. That throw sits inside the `try` that begins right after the flag is set, and the `finally` already resets the flag. The extra assignment is redundant, and I drop it rather than carry a renamed copy. The flag still ends up false on every exit path, including that exception, so the order-changed handler's behaviour is unchanged. That handler skips guest detachment while `IsCheckingIn` is true and acts only when `qmData` is non-empty.

A test should first pin down persistence. It writes a `QmOperation` into a database using the "NotSendedOperations" collection, opens it through the renamed static collection, and confirms that `GetAll` returns the operation and that `Remove` by key deletes it. A second test calls `Checkin` with a card whose discount percent has no configured discount. It expects the exception and asserts that `IsCheckingIn` is false afterwards. A third test sets up an order that carries Quality Mark external data but no matching customer and checks that discounts and external data are still cleared when no check-in is in progress.